When a scan profile is added or updated on a scanner, the FTP password goes into the form post as raw text. A password with characters such as "+", "%" or "&" reaches the device mangled, so the profile ends up with the wrong credentials and scans fail to upload. The password should be sent form-URL-encoded, as the profile name already is.

In the Add and Update branches, the post body is built by concatenating fields into an application/x-www-form-urlencoded string. The profile name and initial go in through EncodedProfileName and EncodedInitial, but ggt_textbox(17) gets the raw password. The device decodes the body, so "+" turns into a space, "%1" becomes a broken escape, and "&" splits the field. I'll use an encoded password value in both branches, made the same way as the existing encoded name, and I'll check how that helper handles the charset. While in this code I also want to dispose the request stream and the status-check response with using blocks. The ISO-8859-1 charset detection should not report 28591 when the text also holds an ISO-8859-15 character.

For the test, the fixture's hard-coded "pw&1" becomes a field, so one test can override it before WriteNstData writes the user. Using "p+w%1" covers both "+" and "%". Running DoProfileOperationPeriodicAndAuto(true) against the stub scanner with an Add for profile A, the post the stub records should contain "ggt_textbox(17)=p%2Bw%251&action=desksubmitbtn". That pins down both the encoding and the field's place in the body. The other tests keep the default password, so they should not change.